"提取BOM" on a plain folder does not reliably attach a 3D model to the part it imports. When the folder holds the model next to an ordinary document that cannot be extracted, the model should still be attached to the part in the chosen baseline. The attachment should follow the model's own class, not whatever else sits in the folder. The user should see only the "导入BOM完成" message, and the model should appear under the imported part's 3D documents. This matters because a BOM extracted from a mixed folder can otherwise end up with its parts missing their models.

The folder path of the extraction tool probably chooses how to attach the model from the wrong document. I think it takes the class from a document found in the folder instead of from the model being attached. If an ordinary document happens to be the one it looks at, the attach call is made for a class that is not an extractable model. The part can then be imported while its 3D model is never linked. I still need to read the ExtractFolderClick handler, and the import behind FormDrawingExtractTool's btnInputPDM, to confirm where that class is picked.

The fix I want is for the attach step to read the class of the model document it is handling. A possible alternative is to filter the folder's documents first, or to rely on their order. That would keep the class choice tied to the folder's contents and would break again on the next mix of documents. Deciding per model also covers a folder holding models of more than one class. An ordinary document beside the model should simply be skipped, without any error.

The test must reproduce the mixed folder from start to end. It stores a plain PdmFolder and upgrades it with FolderUpgradeBOM to get a baseline. It writes a temporary .prt file and uploads it as Pdm3DDocumentRev through FormUploadDocument. It then adds an ordinary document with Data.Doc, so the folder contains a document that is not a model. From the upload on, all message boxes are answered.

Through ExtractFolderClick, the test drives the dialogs. It picks PROASM3D in cbExtractType and clicks btnExtract. It sets SelectSnapshot to the baseline in FormSelectShapshot and clicks btnOK, then clicks btnInputPDM. The test should pin three things. The context menu must return Done. Every recorded message must contain "导入BOM完成", which rules out error dialogs. Most important, the parts that PartGet returns for the folder in that baseline must list, through PartGet3DDocument, a document named after the uploaded file.